Several lab test classes each carry their own copy of the action-menu button path, and some also copy a world-to-screen helper. A change to the scene layout would mean editing every copy. Define the path and the helper once, in one place shared by all the tests.

ElectricityTests keeps a private Menu constant holding the full "/AnchorUI/InventoryActionsSimModePanel(Clone)/Root/ActionsMenu/Button" path and builds its Actions suffix from it. Use reads that constant when it opens an item's menu. LabTests, MolecularTests and MechanicsTests hold the same literal. Three of the test classes (Lab, Molecular, Mechanics) also carry an identical ScreenAt helper that projects a world point through Camera.main and formats it with the invariant culture. The helpers Run.Lab, Run.Place and Run.Inventory already live on the shared Run test driver, so I'll put the path there as Run.Menu and the projection there as Run.ScreenAt. A separate constants class would give the tests a second place to look.

Actions stays a per-class constant, now built on Run.Menu. Electricity and Mechanics use it with different call shapes, so I keep it local. ElectricityTests has no ScreenAt, so it only needs the Menu switch. In LabTests the System.Globalization import becomes unused and can go. No new test is needed: the existing menu clicks in Use, and the gizmo drags and placements in the other classes, show whether the shared path and projection still resolve.